The Budget part of BudgetManager still declares and imports the DORBERIA.ZALVITRA namespaces. The rest of the solution is moving to FI.FIC, so this partial no longer sits in the same namespace as its siblings and can't resolve their types. It should build cleanly under the FI.FIC naming.

This partial of BudgetManager declares itself in DORBERIA.ZALVITRA.Models.FRPT.Budget. It imports Contracts.DataObjects.FRS, Contracts.DataObjects.BaseObject, DataProviders.DataTableProvider, FrsCalculator and Models.Chart under that same DORBERIA.ZALVITRA root. Other files in the solution are being renamed to FI.FIC. That includes another BudgetManager partial, now in FI.FIC.Models.FRPT.Budget. For C# to merge partial class parts they must share one namespace, so this file has to follow. Otherwise the compiler sees two separate BudgetManager types, and the using directives point at namespaces that stop existing.

The change is a straight rename of the namespace declaration and each DORBERIA.ZALVITRA import to FI.FIC. The System, System.IO, compression, serialization and Zenlanix.Data imports stay as they are. I keep it to renaming rather than also trimming imports that look unused, which some sibling files are doing. A type alias or global using would hide the old names instead of removing them. Fully qualified DORBERIA references later in the file probably still need a check. A successful build, plus callers of BudgetManager resolving to a single merged type, is the real test.